In WndBossGraphFragmentBox, a couple of spots keep booleans in locals called `flag`, which tells a reader nothing. Tidy these up so the intent is clear at a glance: what each boolean is for, and whether a temporary is needed at all. Behaviour must stay exactly the same.

Two places in the window use a local named `flag`. In the loop over hand-book items, where `info > 0`, the result of `_model.CurFragmentIsInvalid(itemCfg)` goes into `flag` and is read only once, by the next `if`. That temporary adds nothing, so I'll call the method directly inside the condition. In `SetRedpointState`, `flag` holds `_model.CheckFragmentCanUpgradeOneLv()` and is then passed to `_redPointGo.SetActive`. There I'll keep the local and rename it `canUpgrade`. The null check on `_redPointGo` comes between the assignment and the use, and a named value reads better than a call tucked inside `SetActive`.

Both are local-only edits. The method calls, their order and the null guard stay exactly as they are, so runtime behaviour cannot change. The remaining risk is a name clash. A `canUpgrade` identifier elsewhere in the class is worth checking for, though a local would simply shadow it.